The test helpers can only run a Python script given as a path relative to the test root, and the path to the stub files has to be rebuilt by hand at each use. A new test of the updater needs to start Python's built-in HTTP server as a module, with its own arguments, serving a folder of stub files. The helpers should support that, and stub paths should be easy to get.

Right now `Start(script, args)` always joins `Root` with the script and puts it first on the python3 command line, each argument quoted. `StartServer(port, script, args)` calls it and then polls the port. So every call has to name a script file. That rules out `python3 -m http.server 8732 --bind 127.0.0.1 --directory <folder>`, which the updater test needs to serve the update files. `Service` also builds `Path.Combine(Stubs.Root, "stubs", "service_data.xml")` inline. The synchro tests will need that same file path too.

I'll split this into two helpers. `Stub(name)` returns the full path under Root/stubs. `Python(params args)` passes its arguments straight to python3, each in quotes. `StartServer` then takes only the port and the raw arguments. `MakeBases` and `Service` change to pass `Stub("...")` explicitly. Quoting every argument still works for `-m` and for the flags. I'm not adding a separate module-specific overload, because one raw-argument form covers both cases. The polling loop and the port check stay as they are. The test should show that the HTTP server comes up on 8732 and serves the stub update folder. It should also show that the existing service stub still starts with the new call shape.